The game tests are split oddly by job. J44 only checks a single-step Naruto chain, while the two-step Goku check sits in an unnamed test elsewhere, and J45 repeats J40's Crossover Episode setup. There is also a real bug: once a 3-hit combo is announced, a later combo of the same length is never shown again. Players should see every combo, and each job should have one test covering it.

J44 now picks Naruto, takes one Limit Break, checks that the next form is Kurama Mode Naruto and that the card is no longer offered. That only proves a one-step chain. Form_chains_need_one_Limit_Break_a_step already covers Goku's two steps through HeroRegistry.NextForm and CanLimitBreak, so I'm moving it into J44. I'll also assert that a third "pick 0 Limit Break" returns "Limit Break is not offered to player 0". That way J44 pins the exhausted chain through what the player sees, and the Sasuke case still covers a hero with no form. J45 with Tanjiro repeats what J40 does with Goku, so I'm merging the two into one test. It checks that Crossover Episode leaves the offers after one pick and that the partner's G move lowers P(1)'s health. The per-class kunai, bolt and slash loop goes into J41 as well, so each class has to reach the combo banner.

The combo code sets comboHits back to 1 when a hit falls outside ComboWindow, but sentCombo keeps the last announced value. A new combo that reaches 3 then matches sentCombo and is never shown. Resetting sentCombo when comboHits returns to 1 fixes this and leaves the 0.25 s throttle unchanged. The test waits 2.5 s, checks that no banner remains, restores P(1)'s health to 100, fires three more hits and expects "3 HIT COMBO!" again.